With manual tag validation and one page per document, it is unclear whether selecting two documents of the same batch and running Tag Validation opens the batch viewer with both documents. Nothing checks this multi-selection case. A user who validates several documents at once needs to see all of them in the viewer, not only the first one clicked.

The scanning tests already cover Tag Validation, including the automatic lookup in the archive. The test window helper lets me click one grid row but gives me no way to build a selection of several rows. So I add an overload of Select on the test window. It clicks the first item, then adds the other rows, searched across the top level and the first child band, to the grid's Selected rows. It then raises gridMain_AfterSelectChange so the form sees the multi-selection as a user's Ctrl+click would produce it.

For the test, I use a DbArchive profile with TagValidation set to Manual and OnePagePerDocument set. I feed two sheets and scan, which should give two documents in batch "ODC 7". I select both and run tbiTagValidation. When frmViewBatch appears, I record the names of its batch's documents and close it. The assertion should fix both the order and the count, exactly Doc1 then Doc2, so that a viewer showing only one document, or extra ones, fails.